The import code for media files keeps the result of each multimedia creation call in variables named tDesignerItem, tDesignerItem1 and tDesignerItem2. The names do not say which branch produced which list, so anyone reading or changing the Video, Sound and Flash cases has to trace each one back to its switch label. Related code in the project uses names like item2, item1 and layout1 in the same way. The wanted outcome is local names that say what they hold, with import behaviour exactly unchanged.

In the switch over SWElementType, each of the Video, Sound and Flash cases calls pageVM.PageContent.CreateMultiMediaItem with FilePathOldAndNews and the element type. Sound passes the caller's string array from sourceParam[2]. Video and Flash pass an empty array. Each case stores the returned List<DesignerItem> in a numbered local and checks it for null or emptiness. On failure it shows the "导入失败" message with the file name and returns. The numbered names tDesignerItem, tDesignerItem1 and tDesignerItem2 carry no meaning and do not even follow case order, since Flash has the unsuffixed one.

I rename them videoItems, soundItems and flashItems. Each variable is declared and used only within its own case, so the rename touches the declaration and the null and Any check in each branch and nothing else. I keep the switch structure and the repeated failure handling as they are. Merging the three branches into one helper would be tempting, but it goes beyond a naming cleanup. It would also have to keep the Sound-only argument handling right, so I leave it for separate work. The same cleanup goes into the grouping code (item2 becomes groupItem, item1 becomes selectedItem) and into ApplySimpleLayout (layout1 becomes layoutJson). There I also drop the now-redundant (string) cast.

There is no logic change, so the main check is that the project compiles and that no other use of the old names remains in scope. A quick manual import of a video, a sound and a flash file should behave exactly as before. That includes the failure message when creation returns null or an empty list. Existing tests, if any cover import, should pass without changes.